The AI player can get stuck or keep picking a move it has just rejected. This happens when it retries after repeating the same move too often, or after turning down a move that creates en passant moves or is attacked by a less valuable piece. The retry should really pick a different move. Separately, an en passant capture should not be offered once the pawn it would take is already gone.

In AIPlayer3, when the same move has been played too many times in a row, the code removes this.bestMove from splittedMoves[0], resets the counter and calls ComputeBestMove again. But this.bestMoveScore still holds the old best score. The fresh search probably compares new candidates against that stale value, so weaker alternatives may never replace it. I reset bestMoveScore to minScore - 1 before the retry, which is below any score the search can return, so any remaining move can win. Likewise, when the chosen move generates en passant moves or is attacked by a less valuable piece, ComputeBestMove recurses with the same moves list. Nothing is dropped, so it can find the same move again and recurse with no end. I remove this.bestMove from moves before recursing. Whether bestMoveScore also needs resetting on that path still needs a look.

In Pawn, stored en passant moves are added even when their killedPiece no longer has a tile. I skip those. Tests should check that the retry changes the chosen move and that a stale en passant capture is not offered.